UI and service code formats durations by calling the seconds-to-date helper straight from the networking layer's tools class. Game logic should not depend on that layer for simple text formatting. Route every such call through the game's API facade instead. Displayed text must not change.

In this file the build-info panel fills mNeedTimer from cityLevelInfo.Time in two places. One is the initial level lookup, and the other is the branch that also makes mCButton interactable. Both call ClientNet.Tools.ConvertSecondToDate directly. The same coupling appears across many UI panels and a service: build queues, recruit timers, tech countdowns, war-avoid cooldowns and alliance assembly cooldowns. So the fix is a project-wide rename of the call site to API.Tools.ConvertSecondToDate. The text, time and UI calls already go through API, namely API.Text, API.GameTime and API.CommonUI.

I'm keeping the same method name and both overloads, the string-returning one and the one with ref day/hour/min/sec. That way each call site changes only its prefix and the logic stays as it is. I still need to check that API.Tools exposes both overloads, takes the int and long arguments used here, and gives output identical to the old helper. A test should compare both helpers on a few values, for example 90061 seconds, which the world-trend code reads as 1 day 1 hour.